The dynamic content module works, but its code is hard to read. Locals are named `u1`, `u2`, `as_`, `_j`, `data_`, `curco`, `nb` and `_lateModel`. There is a misspelled `finial_li`. A `method` value is cast to `JObject` over and over with no need. `GetListDeleteTmp` declares an array it never uses. Anyone tracing how modules, contents and actions are replaced, or how parameter docs and JSON templates are built, has to decode these names first. I want clearer names and the dead code gone. Behaviour, output JSON and generated HTML must stay exactly the same.

The module-loading path looks up an existing entry in `DyModule`, `DyContent` or `DyAction` by code or ID. It removes that entry if found and adds the fresh one. The lookup result is called `u1` or `u2` in all three places, so nothing says it is the stale item being replaced. Other spots have the same problem. `as_` is the action that gets `ActionData(request)` called on it. `curco` holds the result of `GetCustMethodList()`. `curlist` is a single custom doc row, not a list. `nb` is the 是/否 nullable label. `data_` is the array of column definitions whose `ColID`s become template keys. `_j` is each column in the form and grid template builders.

The cause is plain naming debt, so the fix is renaming. I'll use names that say what the value is: `oldModule`, `oldContent`, `oldAction`, `action`, `methods`, `customDoc`, `nullable`, `columns` and `col`. `finial_li` becomes `final_li`. In the other file, `_lateModel` becomes `latest`, since it is the base entry being overwritten with the newer version's value, description and timestamp. I'm keeping the lookup-then-remove-then-add shape. Collapsing it into a helper or a keyed dictionary would change structure and possibly ordering, and that is beyond a readability pass.

Two edits go past renaming. First, the `((JObject)method)["EB_ID"]` and `["EB_TYPE"]` casts become plain indexing. This only compiles if the declared type of `method` already has a string indexer, such as `JToken` or `JObject`. I need to confirm that where the parameter or variable is declared. If it is `JToken`, its indexer returns the same value the cast version did. Second, `GetListDeleteTmp` casts `jt` into a local it never reads, because it just passes `jt` to `GetListDataTmp`. Deleting that local is safe. That cast ran before `GetListDataTmp` repeated it, so an input that isn't a `JArray` still throws, just one call deeper.

The main risk is name collisions, because C# rejects a local or lambda parameter that reuses a name from an enclosing scope. I have to check several scopes. `action` must not clash with a parameter or field use in the method that handles `ID` and `request`. `methods` sits inside a `ForEach` lambda, and the surrounding code already has a singular `method` elsewhere, so there must be no outer `methods`. `col` must not clash in the nested loops over `KData.Value`, and `customDoc` and `final_li` must not clash in the doc builder. The compiler will flag any clash, but I want to see the scopes myself. The pointless `if (col["TYPE"].ToString() == "")` with an empty body stays as it is. It has no effect, and removing it isn't part of this cleanup.

No callers change. Every renamed identifier is a local, a loop variable or a lambda variable, and no public signature changes. The other file gets the matching rename so the naming style stays consistent across the module.

For tests, the point is that nothing observable moves. I'd pin down the JSON string from `GetListDataTmp` and `GetListDeleteTmp` for a small column array. I'd also check the form and `_INSERT` grid templates for a mixed `ISGRID` layout. Another check is the doc HTML table with rows where `EB_NULLABLE` is "Y" and "N", so 是 and 否 land in the right cells. Finally, reloading a module or method with an existing ID should leave exactly one entry in `DyModule`, `DyContent` or `DyAction`.